In-place flip along one axis does not reverse ulong arrays correctly. The other element types have the same problem. The typed flip classes rely entirely on the shared base, which knows nothing about element size. Each numeric, bool and complex type should flip its lines in place and give correct results.

Today the UInt64 flip class is empty apart from its singleton and generic bindings, and its comment says the inherited UnaryInplaceAxisBase does all the work. The base hands each line to Strided64 as a raw byte pointer with a length and an increment. Reversing a line means swapping whole elements, and that needs the element type. A byte-level hook cannot know whether it is swapping 1, 8 or 16 bytes, so the shared path probably cannot reverse lines for every type. I keep the base responsible for walking the lines. Each concrete type then overrides Strided64 and casts pLine to its own element pointer (ulong* here) before calling a typed Reverse. I still need to check that Reverse exists in the base and treats inc as an element stride, not a byte stride.

The same override goes into every sibling: sbyte, byte, short, ushort, int, uint, long, bool, float, complex and fcomplex. Their comments need updating to match. Tests should flip both contiguous and strided axes, with even and odd lengths and length 1. They should also cover a 16-byte complex type, to confirm whole elements are swapped.